The test fixtures each repeat their own teardown of the robot connection and their own search for the repository folder, and the copies have drifted. This fixture's teardown never stops connection checking or analog data, so jobs can outlive the test. Every fixture should stop everything the same way.

Right now this fixture finds the repository by walking up from AppContext.BaseDirectory until it finds Robotools.sln. Its Dispose turns off periodic communication, sleeps 300 ms, then turns off telemetry, keep-alive, the sleep-counter reset and user messages, closes the port and stops Find_robot. Unlike the other fixtures, it never calls Robot_check_connection(false). ConnectedRobot.Dispose also turns off analog data, which none of the hand-written copies do. I can't patch each copy, because they will just drift again. So ConnectedRobot gets a static Let_go that holds the full sequence, and RobotStandIn gets a static Repository_folder. This fixture then calls those two, the other fixtures each call one or both of them, and ConnectedRobot.Dispose itself calls Let_go.

Let_go has to be static because this fixture owns no ConnectedRobot instance. The order still matters: periodic communication stops and the 300 ms pause passes before the rest. Only then is the port closed and the search stopped, so the connection thread is parked first. A test should pin down that once this fixture is disposed, connection checks, analog data and the other periodic jobs are off and the port is closed. That way the next test starts clean.